The cart-building code in the selection screens names the same thing in many ways: lstSample/objsam, objList, objlsitcart. In one Add to Cart handler a local objCartDB even hides the page's cart database field of the same name. These names make the code hard to read and easy to misread. Rename them to one consistent set of names, with no change in what the app does.

In the Explore branch of this indicating-lamps page, a loop goes over filteredLisIndicatingLamps. For each item it builds a new Cart and sets CATNO, Description, MRP and Features. It sets SubFamily to "Indicating Lights" and Family to "FDP". Quantity is parsed from QuantityLabel.Text. The carts are collected and passed to SharedExploreItems. The variables are called lstSample and objsam, which suggests sample data rather than cart rows. In the time-switches page the local objCartDB shadows this.objCartDB, so it is easy to mix up the row with the database it goes into.

I'll rename the single cart to objCart everywhere. Here the list becomes listExploreCart, and elsewhere the existing list names stay. I'm only renaming, not pulling the repeated mapping into a helper, so each page stays easy to review on its own. Behaviour has to stay exactly the same: Quantity still comes from QuantityLabel, the Family and SubFamily strings stay, and the Add to Cart loops still reuse one Cart object. A test needs to check only that explored carts still carry the same fields and quantity.